In the Buyer profile page code-behind, three dropdown-binding spots (country, state, city) each build a fresh empty DataTable and then replace it straight away with the result of AP.GetUserProfile. That throwaway object makes the code noisier and misleading. Declare each table straight from the profile lookup, with no change in behaviour.

In each of the three places that bind ddlcountry, ddlstate and ddlcity, the code first does `DataTable dt = new DataTable();` and on the next line assigns `dt` from `AP.GetUserProfile(Convert.ToInt16(Session["UserId"].ToString()))`. The new table is never read before it is overwritten, so it is a wasted allocation. It also suggests to a reader that `dt` might be empty or fall back to something, which it cannot. Folding the declaration and the assignment into one statement keeps the same call, the same Session lookup and the same Int16 conversion, so what each foreach loop sees is unchanged.

I could pull the repeated profile lookup into a shared helper, or fetch the profile once and reuse it. That would change how often GetUserProfile runs and mix a refactor into a cleanup, so I am leaving it alone. Null results and a missing Session value behave exactly as before. Existing page tests, or a manual load of the profile page, should still show the user's saved country, state and city selected in the dropdowns.